Loading child lists does not work when the parent model has a multi-column key. A child that points back at its parent only through columns like ScorePartId and ScorePartScoreId, and not by a set navigation, is never put into the parent's list. Reference lookups already handle these composite keys. Child loading should handle them the same way and build composite key values in the same format, so both sides match.

Right now FetchChildren matches children to owners in two ways. It uses the child's parent navigation when that is set. Otherwise it groups children by a single key PropertyInfo in an object-keyed lookup, so a parent with a composite key probably never matches. FindReferenced already handles composite keys: it finds the owner's NavName+KeyName columns for each target key column, and it joins their values with "\u001f" using invariant culture. But it does all of this inline, and the ZDataModels key getter repeats the same string.Join separately.

I don't want to copy that logic a third time into FetchChildren. I'll move the column discovery into ZDataModels.ForeignKey(holder, navigation), which returns the holder's columns and the target key columns they match. It falls back to KeyProperty/IdProperty for the single-column case and returns null when the holder has no such columns. The joining goes into JoinKey, which the model key getter and FindReferenced also use, so the encodings cannot drift apart. FindReferenced becomes short. It returns null when there is no foreign key or when any column value is null, calls Find directly for one column, and otherwise searches the tables by the joined key. FetchChildren then builds a string-keyed lookup from the child's columns and matches it against each owner's target key values joined the same way. Tests should cover a composite-key parent whose children are linked only by scalar columns, a single NavId case, and a null column value.